Picking a chromatogram type in the type combo box sometimes stores the wrong type. This happens when the combo's entries do not line up one-to-one with the parameter's allowed choices. For example, several non-MS types (UV absorbance, other devices, ADC) appear as a single shared label. The type chosen should be the one whose label the user actually sees. Separately, clearing the error state leaves the old error message behind, so stale error text can linger after a reset.

Right now the handler takes m_ComboChromType.SelectedIndex and uses it directly as an index into chromParam.ValueChoices when RestrictValueToChoices is true. That only works if the combo holds exactly one entry per choice, in the same order. The non-MS types UVAbsorbance, OtherDevices and Adc are probably shown as one m_NonMSDisplayString entry when the combo is filled. If so, indexes after that entry drift, and an index could pick an earlier choice than the one shown. I plan to compare the selected item's text with each choice's display text instead. That text is m_NonMSDisplayString for the three non-MS types and BaseUtilities.GetEnumString with the Chemstation/TitleCase options for everything else. These formatting options need to match whatever code fills the combo, which I still need to check. I could build a parallel index map when populating, but text matching keeps the change local to this handler. Where several non-MS types share one label, the first matching choice in ValueChoices wins, which is a deliberate simplification. If nothing matches, ChromatogramType is left unchanged instead of throwing.

ResetErrorState clears the provider errors on the combo and the integrate checkbox but never clears m_ErrorInfo, so it keeps reporting an old message. Resetting it to string.Empty fixes that. Tests should check that picking each combo entry, including ones after the merged non-MS label, sets the matching type. They should also check that m_ErrorInfo is empty after a reset.